Several controllers use local and field names that mislead readers. In the visa payment actions, the running sum of draw-state-0 balance amounts is called `pntotalPay`, even though it is assigned to `PayTotalPrice`. The select-list builders for resources use `resourcecheckvisit` even where the list has nothing to do with check visits. Other controllers have similar problems, such as `_session` for a service, `dataLit`, and `lstPayIn` for a single model. Please rename these so each name says what the value holds. Behaviour must not change at all. The goal is to make the payment and resource-list logic easier to review.

The visa payment actions in this controller each build a `VtResourceBalanceModel`. They loop over `model.ResourceBalanceList`, set `isMoney` to "1" for any record, and add `DrawMoney` into a nullable decimal whenever `DrawState == 0`. That sum is stored in `model.VtResourceCheckModel.PayTotalPrice`. In the first action it is also subtracted, together with `totalPocket`, from `totalPrice` to get the remaining `DrawMoney`. The accumulator is named `pntotalPay`. The "pn" prefix means nothing obvious to me, and the name hides the fact that it feeds `PayTotalPrice`. The three resource dropdown builders each fill a `List<SelectListItem>` called `resourcecheckvisit`. Only one of them groups check records. The other two list resources of type 5 from `GetResourcesListAll(5)`. So the name describes none of them well.

The problem is only readability. Someone checking the remaining-amount formula has to map `pntotalPay` onto `PayTotalPrice` in their head. The `resourcecheckvisit` name suggests a link to visits or checks that the code does not have. The same thing happens elsewhere. `TeamCheckController` keeps a `TeamCheckManagerService` in a field called `_session`, which is easy to confuse with the ASP.NET `Session` that the same action writes to. Several dictionary loaders misspell `dataList` as `dataLit`. A financial controller names a single `PayInQModel` `lstPayIn`, as if it were a list.

I use `payTotalPrice` for the accumulator because it matches the property it is assigned to, so the assignment reads as plainly correct. I use `resourceItems` for the select lists because it says what they contain without claiming anything about where they come from. I considered pulling the repeated accumulate-and-flag loop into a helper, since three actions copy it. I decided against that here. The first action's loop has comments that explain the null handling and the `isMoney` rule, and a helper would turn a pure rename into a change in structure that needs its own review. Renaming only keeps the risk close to zero.

Every rename stays inside one method or class, so the main thing to watch is consistency. Each later use of `pntotalPay` has to become `payTotalPrice`, including the null-coalescing subtraction and the nearby comment that names the variable. The `resourceItems.Add` calls and the final assignments to `qmodel.ResourceCheckType` and `ViewData["ResourcesNameList"]` must use the new name. The `ViewData` key and the property names stay as they are, so the views bind exactly as before. In the other controllers, every `_session.` call on the service field has to switch, including `GetTeamCheck`, `ExistTeamCheck`, `AddTeamCheck`, `AddTeamOperateRecord` and `GetTeamCheckRemarks`. The `Session["IsGathering"]` indexer is a different thing and must stay untouched. The `dataLit` and `lstPayIn` renames likewise cover their declarations and every use.

No logic changes, so all edge cases behave exactly as they do today. A null `DrawMoney` on a state-0 record still makes the sum null, and `?? 0` still treats it as zero in the remaining amount. `isMoney` still becomes "1" when any record exists, whatever its state. In the check-grouping builder, the "--请选择--" item is still created but not added. I need to make sure none of these outcomes shifts by accident while I edit the nearby lines.

A test should pin down that the rename changes nothing. With total 1000, pocket 200 and one open state-0 request of 300, the first visa action should produce 500 for `ResourceBalance.DrawMoney` and 300 for `PayTotalPrice`, exactly as the comment says. The resource dropdowns should return the same items in the same order. In practice, a clean build is the main check, since a missed reference will not compile, plus a quick load of each affected view.